Weighted random selection sometimes returns no index (-1) even when some weights are positive. This happens when the random draw is not below any cumulative threshold, for example through floating-point rounding at the top end. Callers should always get a valid positive-weight index when any weight is positive. The -1 result should stay reserved for the all-zero case.

The selection draws r in [0, 1] with UnityEngine.Random.Range and scans the cumulative proportions pp for the first entry with r < pp[j]. i starts at -1 and stays there if nothing matches. That is intended when every weight is zero, since 0/0 gives NaN and every comparison fails. But Range with float bounds can probably return 1.0 itself, and the last cumulative entry may round to slightly under 1. Either way r can exceed every pp[j] while sum is positive, and the method then reports no pick.

I add a fallback. When i is still -1 and sum > 0, I walk weights from the end and take the last positive weight. That is the entry r belongs to at the top of the range. Taking the last index outright could land on a trailing zero weight, which must never be chosen. Clamping r also would not fix a final pp entry that sits below 1. The all-zero path still yields -1, and I reword the comment to match. A test should force r at or above the last cumulative value with positive weights followed by zeros, and check it picks the last positive one. All-zero weights should still give -1.